FactoryCheckTests all point their config home at the same fixed temp folder, wipe it at construction and leave it behind afterwards. With new test classes now also writing settings, such as the main-window tests, classes that share a folder can trample each other's config and leave stale files. Each test run should get its own private config directory that is removed once the test is done.

Today the FactoryCheckTests constructor builds one fixed path under the temp directory, deletes it if it already exists, and sets XDG_CONFIG_HOME to it. Dispose restores the old variable but leaves the folder on disk. Because the name is fixed, every instance shares one location. If any other test writes config at the same moment, for example the main-window tests that save settings through CInitFile, one run can delete or overwrite files another run is still using. Cleanup also happens only at the start of the next run, so a run always leaves files behind.

I am moving the path into a readonly field named with a fresh Guid in "N" form. Each instance then has its own folder, and the delete-before-use step is no longer needed. Dispose removes the folder recursively after restoring the variable. One edge case still needs a look: Directory.Delete throws if the folder was never created, so I need to confirm that opening the camera or setting the firmware version always writes config. If not, the delete should be guarded. The tests should still pass, and no FactoryCheckTests folders should be left in the temp directory afterwards.